The Bing Ads, Facebook Ads and Google AdWords connectors each carry their own copy of the "is the job's account signed in?" check used before a job runs. The copies are identical line for line, so any fix to account selection or to the not-authorised message has to be made three times and can drift. I want a single shared version of this check that all three connectors use, with exactly the behaviour they have today: the same account choice, the same token lookup and the same message.

Today each connector's Aeg9xg first returns null if the token source is cancelled. It then reads the g[724] option from its host, AeXJ9wj, through Ae2x1kQv. If that value is empty or starts with g[117], it falls back to the default account from Aeq3jQk. It asks Ae8bKb(account, false, cts) for a token. When the token is null or empty it returns AeJ8vqk built from g[2830], Ae3kQKK, the account name and g[2831]; otherwise it returns null. Only the helper class differs between the copies: Aex6b6z2j, AeXbzV or AeX7bZq.

I'll move this into a static helper on the auth class that already holds Aeq3jQk and Ae8bKb. It takes the host (Ae4k1jXK) and the token source. Each Aeg9xg keeps its own cancellation check and just awaits the helper. The host has to be a parameter because the option lives on the job's host, not on the auth class. I could pass the account string in and leave the option lookup in the connectors, but the fallback rule is the part most likely to drift, so it belongs in the shared code. Facebook and AdWords call the helper through AeXbzV and AeX7bZq. I still need to check that those names reach the same definition and don't need their own copy.

Behaviour must not change, so tests should pin these cases:
- With a token, the result is null.
- With no token, the message includes the chosen account name.
- An empty g[724] value, or one starting with g[117], uses the Aeq3jQk default.
- A cancelled source returns null before any token lookup.